On a form record, the duplicate, FormToScript and ScriptToForm commands do nothing and return nothing. We need them to work. FormToScript should export a form as a script. ScriptToForm should create a new form from a script and report its ID. duplicate should copy a form, and the copy must get its own DXCode and SAFIndex rather than the original's. Without this, forms cannot be copied, moved or backed up through the object's commands.

Right now the three functions have empty bodies, so a caller gets back an empty value and nothing is written to params. I read the source form into a separate SAFForms object from mSAFConnect.Parent.NewObject, filtered on the ID from params. That way the object being executed keeps its own position. I turn it into text with RecordToScript. FormToScript returns that text and also writes it to params "Script".

For the reverse direction I do not want to insert rows directly, because that would skip what Update does when it saves a form. So ScriptToForm goes through this object's own ISAFObject_AddNew, then ScriptToRecord(Me, …), then Update. It returns the new ID and puts it in params "ReturnID". duplicate is the same two steps joined together, except that DXCODE and SAFINDEX are left out of the script. Update then makes fresh values for them, so the copy does not clash with the original. Both paths share one helper to read a form and one to save a new one. The tree class gets the matching TreeToScript and ScriptToTree in the same way.

Still to check: what RecordToScript does when the filter finds no record, and whether ParamsValue with "1" as its third argument behaves as I expect when ID is missing. Tests should cover several things. duplicate returns a new ID, its DXCode and SAFIndex differ from the source, and its other fields match. FormToScript fills "Script". A ScriptToForm round trip recreates the form and sets "ReturnID".